When VisioForge reports an error during encoding and then stops, the movie handler still reports the movie as complete. IsComplete should mean the encoding actually succeeded, so that callers don't treat a failed movie as finished.

Right now OnVideoStop sets m_State to VideoState.Complete on any stop. OnError only writes the message to the debug output and leaves the state alone. So a stop that follows an error is indistinguishable from a successful finish, and IsComplete, which probably reads m_State, ends up meaning "stopped" rather than "succeeded". The existing comment says as much. The fix is to make the error visible in the state. OnError puts m_State back to Idle, and OnVideoStop moves to Complete only if the state is still Encoding. I prefer this to setting a flag in OnError and checking it in OnVideoStop because the state field already expresses the condition, and no new member is needed.

One edge case is a stop that arrives when the state isn't Encoding, for example a stray stop event. That now leaves the state unchanged instead of forcing Complete, which seems right. A second edge case is an error arriving after Complete has been set. It would push the state back to Idle, and that is probably acceptable. Callers that relied on IsComplete flipping true after a failure still need a look. A test should raise an error and then a stop, and check that the movie is not complete. A clean encode followed by a stop should still report complete.